The module no longer builds against the updated helpers. The bare name FileInfo in the directory-copy routine is probably ambiguous now, because another type with that name seems to be reachable from this namespace. The file adapter's WriteWithRetries also no longer accepts the argument name yamlComments. Every call that writes an object, selections or a sheet file has to compile again, and comments kept from the old file must still be written back unchanged.

Right now the recursive copy loops over source.GetFiles() with an unqualified FileInfo. The compiler probably resolves that to a FileInfo type inside QopsModule, or inside a namespace it imports, before it looks at System.IO. I'm fully qualifying it as System.IO.FileInfo. A using alias or a rename of the other type would also work, but full qualification touches the least, and the sibling copy routine and the licence code are being qualified the same way. Renaming the other type would reach into code I'm not sure of. The loop body, CopyTo with overwrite true, stays as it is. I should still search the project for any other bare FileInfo that has become ambiguous.

The four WriteWithRetries calls pass localComments by name. They are in the object save, in SaveObjectOrLocal, in the temporary selections write and in the sheet write. The adapter's parameter is now called comments, so each call has to use that name. The argument itself doesn't change. It is still null when there's no old file or the format isn't YAML, and the null-forgiving operator stays wherever it was used before. A test should show that rewriting an existing YAML file still keeps its comments, that a first-time write with no old file still works, and that copying a directory tree still overwrites files that already exist.